When the PLC reports event code 62 or 63 (position 1 or position 2 NG), the MES handles it the same as code 44. That means the NG result for that position is lost. Each of these codes should get its own handling so the failed position is recorded. Separately, the PalletGO finish signal should report the work finish against the operation name, not the serial number.

In the event dispatch switch, codes "62" and "63" both call fun_EngineTypeGetOverPLC, the same handler used for "44". A comment even says they share it. The switch therefore never learns which position failed. I want a separate handler for each code, fun_EngineTypeGetOverPLC_part1Ng and fun_EngineTypeGetOverPLC_part2Ng. Adding a flag parameter to the existing handler would also work, but it would muddy the "44" path. Separate entry points keep that path untouched. I'll update the comment to describe what 62 and 63 mean.

In the PalletGO case, Write_MesWorkFinish is passed SN when the value converts to 1. The finish should be keyed by OpName instead. The sibling class has the same call using BarCode, so I'm changing that to opName in the same pass. That class also swaps CustomeEvetnArgs for QualityDataType in its tag loop. A test should check that 62 and 63 each reach their own handler, that 44 stays unchanged, and that PalletGO=1 passes the operation name.